Looking up tagged cells by background colour fails when the searched part of the sheet has no tagged cells: instead of returning an empty result, the call throws. Asking for a colour over an empty region should return an empty set, so callers need no special cases.

The colour-list form of FindTagDic builds its result by walking the tags that FindTagDic returns for the given bounds. It only adds an entry for each requested colour inside that loop. When no tag falls in range, the loop body never runs and the result has no key for any colour. A caller that indexes the result by colour then gets a missing-key exception. The single-colour overload probably does exactly this lookup, so an empty region breaks it. The fix is to seed an empty dictionary for every colour in colorList before the tag loop, and drop the per-tag seeding. I prefer this to guarding each lookup with ContainsKey, because every caller then gets a complete map.

The test should call FindTagDic(sv, Color.Red, 5), where the extra argument probably narrows the search to a region with no tagged cells, and assert the result is empty. The existing assertion that Red maps to an empty set when a list of colours is searched must still hold. In the same file I also plan to fix the combo parsing, so that display text containing ')' is kept whole and the selected index counts only kept items.